The add-in shows a specific product name, "すけるTON", to users. It appears in error dialogs, such as when the external detailing program cannot be launched or returns no master name, and it is also spread through the doc comments. We want the wording to be product-neutral: users should see "詳細プログラム" (detailing program) wherever that program is meant. This lets the add-in ship and be documented without naming that product. The behaviour, the settings file, the environment variable and the method signatures must all stay exactly as they are.

In this command base class, the product name "すけるTON" is hard-coded in two places. The first is the text users actually see. When the process start fails, SkeltonMasterExec shows "すけるTONを起動できませんでした。" followed by the exe path and the exception message. When CmdArg9 comes back empty from the Setting section of SfxEnviroment.ini, it shows "すけるTONからマスター名称が返されませんでした。". The second place is the XML doc comments and inline comments: on SettingInfo, on LICENSE_TOOL_NAME, beside the LoginNetHASP call, on SkeltonMasterExec's summary and return description, and before the INI read of the master name. All of these name the product directly. The need is to stop exposing that product name while keeping the meaning intact.

I'm going to do a plain wording substitution to "詳細プログラム". I'm not going to pull the name into a shared constant or a resource string. Each message here is a one-off string, and the rest of the rename in related files follows the same inline approach. Examples are the folder-not-found error in SteelCommonFuncs and the path line in SteelDetailPathInfo. Keeping it inline makes this file consistent with those. The ribbon tab moves to "鉄骨詳細" in RvCommonFuncs, which is a separate, deliberate label and not the program's name. So I won't reuse it here.

Identifiers stay untouched on purpose. I'm not renaming SkeltonMasterExec, sSkeletonNameAry, SFX_INSTALL_DIR or the INI section and key names. Other code and the detailing program itself probably depend on them, and this change is about user-facing and explanatory text only. In the format string, the {0} and {1} placeholders and the "\n" breaks must survive exactly, so the path and exception text still render the same way. The comment next to the login call only changes how it names the program's folder. The condition it describes stays exactly as it is. Further files also carry the old name, including other messages and comments and possibly "スケルトン" variants. I still need to search the rest of the project so no leftover "すけるTON" reaches the UI.

To verify, a test or manual check should trigger both error paths. One is an unlaunchable exe path; the other is an INI whose CmdArg9 is empty. Each dialog should then show the "詳細プログラム" wording with the path and message still filled in, and the Result values should stay Failed. A project-wide search for the old product name in string literals should turn up nothing.